When a question has a different number of answers than the previous one, the question screen still reuses the answer views left over from before. A question with fewer answers leaves stale extra answers, and one with more answers probably breaks or shows wrong ones. Each question should always show exactly its own answers.

Today `InitializeAnswers` builds the answer views once and, whenever `answerScripts` already has entries, takes the reuse path. That path loops over the new `answers` and updates the existing scripts by index. The comment openly assumes the new question has no more answers than there are views. If the new question has fewer, the leftover views keep showing the old answers. If it has more, indexing past the end of `answerScripts` probably throws.

The simplest fix is to reuse only when the counts match exactly. When `answerScripts.Count` differs from `answers.Count`, I destroy each old script's GameObject and clear the list, so the existing creation path builds fresh views. I could instead add or remove views one at a time to keep click handlers stable. But the handlers capture `onSelect` at creation, so rebuilding on a count change gives correct bindings with less code. The comments in `InitializeAnswers` and in the caller need rewording to match. A test should move from a four-answer question to a three-answer one and back, and check that the view count and texts match each time.